Tests in this file fake user input by calling a control's protected On... methods through reflection, and each one spells out the lookup and the binding flags anew. The mouse-click helper and the pan scroll-bar test each have their own copy. I want one shared way to raise such events, so each test reads as the input it mimics and new tests can reuse it.

Right now ClickCanvas looks up OnMouseClick on typeof(Control) with Instance | NonPublic and invokes it on picCanvas. The pan test fetches OnScroll from typeof(ScrollBar) into a local MethodInfo and invokes it twice on hscrPan, once with SmallIncrement and once with EndScroll, with bar.Value = 60 set between the two calls. Only the invocation is repeated. I'll put one static Raise(Control, string, EventArgs) in the shared test helper class, next to Find and the modal-box clicker, and have both places call it.

One detail changes. The helper resolves the method with control.GetType() rather than naming the declaring type. A protected On... method declared on a base class should still be found that way, because GetMethod with Instance | NonPublic probably still returns inherited protected members even though it leaves out inherited private ones. A subclass override would also be resolved. I pass the args as EventArgs so a single signature covers MouseEventArgs and ScrollEventArgs. The order of the scroll calls and the Value assignment between them must stay as it is, because the test models how Mono raises the arrow click. The existing assertions, including XAxisMin of -8, already pin down the behaviour, so they should still pass without any change.